In BattleManager.FindNearEnemy, the local holding the chosen target is named IMBenemy. That name is cryptic and does not follow the p-prefix style used for object references. Rename it so readers can see it holds the nearest enemy found so far. Behaviour must not change.

FindNearEnemy walks Main.m_Stage.m_InMapObjects and keeps a running best distance in fDist, which starts at 9999.0f. Whenever an object is within _fRange and closer than fDist, it stores that object in IMBenemy. If the object is also within _Source.m_CharStatInfo.m_AttackRange, one branch may return IMBenemy early. Otherwise the method returns whatever IMBenemy holds at the end, or null. The trouble is only the name. "IMB" is unclear and fits neither the object's role nor the naming used elsewhere. I am choosing pNearEnemy because it says what the variable holds: the closest qualifying enemy so far.

This is a pure local rename, so I am not touching the comparison logic, the 9999.0f sentinel, the early-return branch or the method signature. Every use of the variable sits inside this method: the declaration, the assignment, the early return and the final return. Nothing outside the method should need to change, but I still need to confirm none of the four uses is missed. No new test is needed. Any existing behaviour checks for FindNearEnemy should pass unchanged.